Today, when the app starts, it never fetches a pending update of its own accord. Users only move to a new version when the update channel changes and the installer runs. The app should download an available update at startup and apply it when the user actually closes the app, without interrupting their work.

Right now the constructor checks the activation end date, subscribes to the mediator and opens the default file. OnWindowClosing only acts when IoC.NeedDownloadUpdate is set, and then it starts the installer process. A normal release on the same channel is therefore never picked up. I want to call UpdatingService.Default.TryToDownloadUpdate() after OpenDefaultFile() and keep its result in a field. I don't install at startup because that would interrupt the session. Closing is the natural point.

On close, the channel-change path keeps priority. The installer downloads the new version itself, so in that case I skip installing what was downloaded. Otherwise I call InstallUpdate only if a download happened and e.Cancel is false. This handler probably runs after WindowClosing, which may cancel the close, for example to save work. A cancelled close must install nothing. A test should pin down that a cancelled close never installs and that the channel-change branch still wins.